The message handler in the iGPS public interface repeats the same block three times. It copies the callbacks registered for a frame name under a lock and then invokes them outside that lock, once each for frame position updates, frame context updates and iProbe button clicks. The copies are identical apart from the delegate type. If one copy is fixed and the others are missed, the thread-safety pattern can drift. I want that copy-under-lock behaviour to live in one place, shared by all three message types. Observable behaviour must stay exactly the same.

Today each of the three handlers does the same thing. It creates a new List of its delegate type, locks the dictionary that maps frame names to callback lists, copies that frame's list if the key exists, and releases the lock. It then loops over the copy and invokes each delegate with the frame name and payload. The affected dictionaries are frameUpdateDelegates, frameContextUpdateDelegates and iProbeButtonClickDelegates. A comment above the first handler explains the pattern: callbacks are copied under the lock that the mutating calls hold and run outside it. That keeps a callback that registers or unregisters from deadlocking or invalidating the enumeration.

The only thing that varies is the delegate type. So I'll pull the copy into a private static generic method. It takes a Dictionary<string, List<T>> and a frame name and returns a fresh List<T>. It locks on the dictionary itself, just as the inline code does. That matters, because the registration and removal paths probably lock that same dictionary object, so locking anything else would break the contract. Each call site then becomes a foreach over the returned list, with the invocation and its arguments left as they are. I'm not building a general dispatcher that also invokes the callbacks. Each handler passes different arguments (pos.Position, con.FrameContext, iProbtn.DeviceMessage.Message), so a shared invoker would need an extra lambda per site and would only make the code harder to read.

The edge cases behave as before. If a frame name has no entry, the method returns an empty list and nothing is invoked. The returned list is always a new copy, so a callback that changes the registrations during invocation does not affect the current loop. The method can be static because it touches only its argument. I need to confirm that all three dictionaries really are declared as Dictionary<string, List<delegate>>. If any uses a different collection type, the generic signature won't bind and that site needs attention. The explanatory comment stays where it is, and the new method gets a short summary saying the same thing.

Tests should pin down that registered callbacks for the matching frame name fire with the right arguments for each of the three message types. Callbacks for other frame names must not fire. An unknown frame name must invoke nothing without throwing. A callback that unregisters itself or registers another during dispatch must neither throw nor change which callbacks run in that dispatch.